After our setup code runs a Windows Installer operation, the external UI handler it registered to capture error text is sometimes left in place. This happens when no handler was registered beforehand. The cleanup only restores the earlier state when an earlier handler existed, so with none our callback stays hooked into the installer for the rest of the process. Later MSI calls may then keep routing messages to a callback that is no longer expected to be live. The fix should return the process to its prior state every time we install our handler, including the case where there was no handler before.

Both code paths in this file work the same way. One sits around line 352 and the other around line 698. Each calls NativeWindowsInstaller.MsiSetExternalUI with this.OnExternalUi (or currentUiHandlerCallback) and the FatalExit | Error mask, and stores the return value in previousUiHandlerCallback. Cleanup later calls MsiSetExternalUI again with previousUiHandlerCallback and MsiInstallLogMode.None, but only when previousUiHandlerCallback != null. The null check is doing two jobs. It is meant to ask "did I register?", but it actually asks "was there a handler before me?". When no handler existed, MsiSetExternalUI returns null, so the restore is skipped and our callback stays registered. The existing comment in the first block even admits this.

The real question is whether our registration happened. I'll add a local bool uiHandlerSet, false by default, and set it to true right after the MsiSetExternalUI call succeeds. The restore will then depend on that flag. When the flag is set and previousUiHandlerCallback is null, passing null with MsiInstallLogMode.None should clear the external UI, which is the prior state. If MsiSetExternalUI throws, or the registration attempt is never reached because the status step bails early, the flag stays false and we don't call it a second time. That keeps the current behaviour on those paths. I'll reword the first block's comment to match. The second block's restore already sits in a try that swallows errors, and I'll leave that as it is.

No other file needs to change. Other callers of MsiSetExternalUI in the project probably follow the same pattern, so they deserve a look. A test should check that after either operation, with no prior handler, the external UI is reset to none. With a prior handler, it should be restored. When registration never happens, no restore call should be made.